When a claim notification mail is built from a mail template, the claim detail columns do not follow the order set for the template fields. If an admin moves Remark to be the last column, the mail still shows it in its old place. The columns in the mail should follow each field's sort order, so the mail matches how the admin arranged the template.

The detail-column HTML for the mail comes from the template detail rows, which MailManager.GetMailTemplateColumn probably fetches through the data adapter with MailTemplateDetailParam.OrderBys.sortno_asc. The adapter's order-by switch maps OrderBys.SortNo to "SORT_NO", but sortno_asc has no case. So the request probably falls to some other ordering, perhaps the default or ID, and SORT_NO is ignored. The simplest fix is to make sortno_asc share the SortNo case so both produce "SORT_NO". That keeps the caller's enum value as it is and avoids touching every place that might pass it. Renaming the caller to SortNo would also work, but I'd have to check whether other code uses sortno_asc, and adding the case covers every caller.

The existing Submit notify test only checks with Contains that the remark cell appears somewhere, so it passes whatever the order is. I'll set SORT_NO to 9 for the REMARK field in CLM_MAIL_TEMPLATE_DTL, matching what gvMail_RowUpdating would store when Remark's order is set last. Then I'll assert that ClaimDetailColumn ends with the lunch cell followed by the closing row tag. That pins Remark as the final column. It fails if the sort is ignored, as long as the insert order doesn't already put REMARK last; I should check that the template's default field order doesn't do so.